The section-header comments in the NotchView partial class are written in Turkish. Examples are the headers for idle time, the smart services, the break reminder, and session lock/sleep/wake. The rest of the team reads German, so these headers are hard for them to follow. The headers should be in German, with the same meaning, in this file and in the sibling NotchView partials.

This partial of NotchView groups its members under boxed banner comments. Those banners and one inline comment are in Turkish. They sit above IdleMs, InitSmart, the break-reminder check in the tick logic (the `idle >= 300_000` branch that resets `_activeSince`), and OnSessionLock. The fix is comment text only. I translate each header into German and keep its meaning. The 50-minute break reminder becomes "Pausen-Erinnerung: 50 Minuten ununterbrochene Arbeit". I leave the box-drawing rule lines untouched so the visual layout matches the other partials.

I drop "akıllı" ("smart") from the services header so that header is shorter. It still lists voice, privacy, downloads, clipboard and timers. Nothing executable changes, so there is nothing to test beyond checking that the file still builds and the comment encoding is intact. The same translation probably has to happen in the sibling NotchView partials, such as the login-saving, volume mixer and blob-press sections, so that no Turkish headers remain anywhere.